Three spots in the pattern state code don't fit the types and enums this project defines. The selection-building branch doesn't hand back an INeedleDataSelection cleanly. The single-layer cleanup never removes the opposite layer's rows, because its Top/Bottom checks are switched off. The design-filter copy helpers ask the row for source needle and source row kinds that don't match what rows carry here. The code should build. A single L0 or L1 layer should clear rows of the other layer. Design-filter copies should read the real source needle and source row buffers.

The current code has three problems. In the selection code, after marking entries with SelectionKind.Selection, the code assigns tempSelection straight to newSelection, and the type of tempSelection doesn't line up with INeedleDataSelection. In the layer cleanup, removingKwLayer starts as KwLayer.Undefined. Both branches that should flip it are hard-coded to false, so the opposite layer is never picked and only the fallback behaviour described in the comment ever runs. In the two design-filter helpers, the row is asked for NeedleDataKind.SourceNeedlePhysical and SourceRowPhysical, which don't fit the kinds used in this codebase.

For the selection, I'll add an explicit cast to INeedleDataSelection. I still need to check that the runtime type of tempSelection really implements that interface. If it doesn't, the cast trades a build error for an InvalidCastException.

For the layers, KwLayer here has L0 and L1 instead of Top and Bottom. I'll treat L1 as the top layer and L0 as the bottom, probably the intended mapping. A single existing L1 layer then removes L0 rows, and a single L0 layer removes L1 rows. For the case where the single layer is neither, I'll make removingKwLayer a nullable KwLayer that stays null, rather than relying on Undefined as the marker. Null says "no specific layer to remove" without depending on what Undefined means to rows here. The Where predicate that builds rowsDataToBeRemoved then compares a nullable against each row's layer. I need to read it and confirm two things: rows with no layer, or an Undefined one, are still picked up in the fallback case, and a null removingKwLayer doesn't accidentally match rows whose layer is simply unset when L0 or L1 is chosen.

For the source kinds, the comment warns that both buffers are read without checking TryGetInternalBuffer's result. If the kind is wrong, sourceNeedles or sourceRows ends up null and the first filter mode that indexes them fails. I'll switch both helpers to NeedleDataKind.SourceNeedle and NeedleDataKind.SourceRow: the one whose comment warns about the unchecked buffers, and CopySelectionAreaHelperWithRacking_DesignFilterState. Changing only one would leave the racking and non-racking copies reading different data. Adding result checks would hide the mismatch rather than fix it, so I'll fix the kinds themselves.

Tests should cover four things. A pattern element whose state rows hold only L1 must lose its L0 rows, and the reverse for L0. When the single layer is neither, the existing behaviour must hold. The selection path must return an INeedleDataSelection whose entries carry the Selection flag. Both design-filter copy helpers, with and without racking, must produce buffers built from the row's real source needles and source rows, with no null dereference when a filter mode is active.